The generated controller files under AlneDex.ContractsManagement.Mvc.Financial.Controllers.Generated have piled up using directives for namespaces they never reference, such as marketplace messages, procurement document entities and datasheet editors. This produces compiler and analyzer noise, hides the real dependencies, and ties the Financial MVC code to assemblies it doesn't need. The files should import only what they actually use, and their behaviour should not change.

Each of these generated controllers opens with a long block of using directives that has drifted away from the code beneath it. In this file, imports like AlneDex.BLTemplate.Entities.State, ContractsManagement.Entities.Types, the ProcurementProcedureDocuments namespaces, the Marketplace.Contracts.Generated and Messages namespaces, and the Fenlalio Services.Contracts DataManagement and Messaging namespaces appear to have no consumer. They probably come from templating that emits a fixed superset of imports. I'll prune every directive the code doesn't resolve through. I'll keep the ones it does use: the MvcLib controllers, expressions and view elements, ReferenceData entities and client, and the ContractsManagement entities, models and service contracts. The sibling generated controllers get the same cleanup. If the generator itself emits these imports, that source probably needs a look too, otherwise the clutter will come back the next time the files are regenerated.

The main risk is a directive that only looks unused. Extension methods, attribute types and types referenced inside view helpers or lambdas all resolve through a namespace import without naming it at the call site. Removing such an import breaks the build, or quietly binds a call to a different overload. Aliases like Messages = ... in the sibling files must stay wherever they are referenced. The compiler is the real check here: the solution has to build cleanly with no new errors or warnings. Existing controller tests should pass unchanged, because this file carries no logic change and the runtime behaviour stays the same.